Texture paths can get resolved more than once. One attempt comes from the dispatched callback that fires when a manifest resource arrives. Another comes from the sprite lookup against an already-loaded result. A path that is already ready should keep its first resolution and not be resolved again, which today can fail or cause double notifications.

There are two places that resolve a TexturePath. In the loader callback, each manifest uri is matched to a path via Get(uri.Name), and dispatcher.Dispatch is queued to call path.Resolve(manifestResource). In the sprite lookup, when _result is non-null, the code fetches the resource with _result.GetResource(spriteName) and calls result.Resolve(texture). Both can hit the same path. For example, the lookup resolves it synchronously, and then the dispatched action runs later and resolves it again. Resolving an already-resolved promise-like object probably throws or re-fires callbacks.

The fix guards both sites with IsReady. In the dispatched lambda, I check IsReady when the action runs, not when it is queued, because the state may change between the two. In the lookup branch, I return the result early if it is already ready, which also skips the GetResource call. I'm adding guards rather than making Resolve itself idempotent, because Resolve probably belongs to a shared type whose double-resolve behaviour other callers may rely on. A test should resolve a path through the lookup and then run the dispatcher. It should assert that there is a single resolution with the first texture, and that the same path object is returned.